The timer fields in the thunder fruit item have misleading names. `curDuration` holds the moment the effect started, not a duration. `curInterval` holds the time of the last strike, not an interval. Anyone reading the expiry or strike-cadence checks has to reverse-engineer what each field means, and the light stone and music flower items share the same confusion. The field names should say what they store, so the timing logic reads correctly at a glance. Behaviour must not change.

In the thunder fruit, `curDuration` is set to `Time.time` in `Start`, and `Update` destroys the object once `Time.time - curDuration` exceeds `duration`. So it is really a start timestamp. `curInterval` begins at -0.3, is compared as `Time.time - curInterval > attackInterval`, and is reassigned to `Time.time` only after a strike lands on a valid, active enemy. That makes it a last-attack timestamp. The names suggest lengths of time, which makes both subtractions look wrong. I'll rename them to `startTime` and `lastAttackTime`. I'm keeping the initial -0.3 value, and the comments that mention the field must follow the rename. The comment about a destroyed or inactive pick not resetting the timer stays true under the new name.

I considered changing the logic instead, for example storing elapsed time and counting down. That would alter behaviour and risk off-by-one-frame differences in when strikes fire or when expiry happens. A pure rename keeps every comparison and assignment identical. The same `curDuration` pattern exists in the light stone and music flower scripts, so I'm renaming those to `startTime` too, for consistency. These fields are private, so no other code should reference them, though a quick search is worth doing. A test, if any, should confirm that expiry still occurs after `duration` seconds. It should also confirm the first strike can fire immediately when an enemy is in range, and that a null or inactive pick leaves the timer untouched.